When the table-refresh timer starts a refresh while the transfer-table dialog is still open, closing the dialog breaks the table map: it fails instead of carrying on. Closing the dialog at that moment should leave the map working, and the action buttons should come back once the refresh finishes.

After the transfer, merge and payment dialogs close, the form disables btnchuyenban, btnthutien and btngopban and then calls BKKiemTra_ban.RunWorkerAsync() with no check. A BackgroundWorker throws if RunWorkerAsync is called while it is already running. So if timerban_Tick has already started the worker while the dialog was open, closing the dialog makes a second start call, which throws. The fix is to guard each of those four call sites with IsBusy. The buttons are disabled in either case, and the refresh that is already running probably re-enables them when it completes, so nothing is lost by skipping the second start.

The test sets txtthoigian so the timer itself does not fire during the test. It opens the dialog through btnchuyenban and calls timerban_Tick by hand while the dialog is open. It closes the dialog, expects no errors, then pumps messages until btnchuyenban is enabled again.